The test summaries still point at old tracker entries, such as "issue 5 job 9", "issue 6 job 7" and "Issue 14". Those numbers mean nothing to someone reading the tests now. Each summary should describe only the behaviour the test class or test covers, so the doc comments stay meaningful on their own.

Right now the summary on JobRunTests says JalnoNix.exe /c:"job" runs the job and then adds "issue 5 job 9 and issue 6 job 7". The summary on AMissingOcrEngineFailsAndOutputsNamedByFieldsAreRefused starts with "Issue 14:". Those references tie the documentation to a numbering that a reader cannot look up from the code. The rest of each sentence already says what the test covers, so I drop the issue and job tags and keep the descriptive part. I capitalise "An" where it now opens the sentence. I don't rename the tests or rewrite the descriptions, because the names and remaining text already carry the meaning.

The same kind of reference appears in other test files, for example the SharePoint PickerTests and OcrJobTests summaries, so those get the same treatment. I should search the test project for any other "issue N" or "job N" remnants. Only comments change, so no test behaviour moves and nothing new needs pinning down.